The DEVICE_MODEL enum's "no device" value has been renamed from EMPTY to DEFAULT, and the digital remote control still uses the old name. It must compile against the new name and keep hiding the remote when no device is detected.

DigitalRemoteControl registers HardwareModelProperty with a FrameworkPropertyMetadata whose default is DEVICE_MODEL.EMPTY. Its level computation shows the control ("SHOW") only when the DetectedDeviceVM.DeviceModel of the Port_VM in its DataContext differs from EMPTY. Other enums are being renamed across the project in the same change, such as FAMILY_TYPE.DIGITAL_REMOTE to DR and the ACTIVE_WORKSPACE casing. EMPTY is probably gone from DEVICE_MODEL, so this file no longer builds.

I map EMPTY to DEFAULT in both places and keep the meaning the same: DEFAULT is the unset default, and any other detected model shows the remote. I don't add a separate "none" value, because the enum now uses DEFAULT for "no device." ExpansionTitleBar gets the same metadata default. Other uses of EMPTY across the project still need a look. A test should pin down two things: a port whose detected model is DEFAULT never produces "SHOW", and a real model such as DR1 does.